The command-bar popup settings still save and load layouts through the old web-only layout classes, and they rely on internal interfaces with unclear names that the rest of the command-bar and dock code is moving away from. I want the popup settings to work with the shared Windows layout reader and writer, like the commands, command manager and panels, and to implement the same clearly named provider and control-owner interfaces. Owner resolution and layout behaviour should stay as they are, so existing pages and saved layouts keep working.

Right now UIPopupSettings imports Janus.Web.Common.Layouts and implements JNSN, IJanusXmlLayoutsSupport, JNSB and IStateManager. Its owner field kk is typed JNSN, and the internal constructor takes a JNSN. The explicit JNSN.GetCommandManager forwards to ResolveCommandManager, and JNSB.Control returns the resolved manager as the control. What JNSN and JNSB stand for is unclear from their names. UICommand and UICommandManager are moving to ICommandManagerProvider, IWebControlOwner and the Windows IJanusXmlLayoutsSupport, and UIPanelBase to the latter two, so this class has to follow. Otherwise a command or manager owner would no longer fit the owner type, and the layout code would see two different IJanusXmlLayoutsSupport types.

I will do a straight swap. The using directive moves to Janus.Windows.Common.Layouts. JNSN becomes ICommandManagerProvider, both on the class and on kk and the internal constructor parameter. The explicit GetCommandManager and Control members are renamed, and their bodies stay the same. I won't add an adapter over the old web interface, because that would keep two layout paths alive.

The Windows IJanusXmlLayoutsSupport probably also needs a CollectionElementName. Like UICommand, I will return null, since these settings set no collection element name.

The edge cases stay the same. Only a UICommandManager or UICommand owner resolves to a manager. Any other owner, or no owner after the public constructor, makes both GetCommandManager and Control return null. Other code that builds UIPopupSettings with an owner, or that casts to JNSN or JNSB, still needs a check.

Tests should cover three things:
- a layout round-trip of popup settings through the Windows reader and writer
- GetCommandManager and Control with a manager owner, a command owner, some other owner, and no owner
- CollectionElementName returning null